FrameworkFixer's ApplyConfiguration still reaches into ProjectInfo2 through the old short member names (f1, p) when it builds its nested ProjectContext3 edit contexts. ProjectInfo2 is now accessed through descriptive members, and other call sites are moving to them. This code should use the same members so it keeps building and reads like the rest of the codebase.

ApplyConfiguration builds a ProjectContext3 twice, each time casting its source to ProjectInfo2. The first time it builds an edit context with no parent. The second time it builds a final context whose parent is that edit context, and then calls l on it with the configuration. Both constructions pass the project settings as f1 and the IDE-level property-editing info as p, cast to IDELevelProjectInfoForPropertyEditing. Elsewhere, ProjectInfo2 access now goes through ProjectSettings2 and BuildInfo, and other call sites already use those names: the missing-symbol repair, which builds a ProjectContext3 the same way, and the configuration editor's IDE-level info lookup. So I map f1 to ProjectSettings2 and p to BuildInfo here too.

This is a rename only. The other constructor arguments stay as they are, including DeploymentStage.c, the false flag and the null parent for the outer context. The session and framework-configuration handling, the assignment to editContext.z1.c and the final l call do not change either. The BuildInfo cast still uses as, so an unexpected type yields null exactly as before. I also leave the other odd names in this method, d1, z1 and l, for now. Uses of f1 and p in files I am not touching still need a check. A build is the main test. Beyond that, applying a framework configuration should still carry the requested properties through to the final context.